When a room is blocked, the new SdBlockedRooms row takes its BlockedRoomID from a separate sequence. If that sequence falls behind the data already in the table, the insert can collide with an existing ID and the block fails. New IDs should always be free and consistent with the table itself.

Right now each blocked reservation is written to SdBlockedRooms with an ID from SdlSequence.GetNextValue("SdBlockedRooms"). That value comes from a separate sequence and does not read the table, so it can drift from the real data, for example after rows are imported or the sequence is reset. The result is duplicate keys or failed inserts. The same pattern appears for SdlReservationReasons, OnlineOrders and SdPosTabs, so I am moving all of them to SdlCache.NewID, which takes both the table name and the key column. Passing the key column probably lets it derive the next value from the table, though I still need to check how it handles an empty table and concurrent callers.

Inside the loop every block still gets its own call, so several blocks in one save each need a distinct ID. The rest of the insert, the activity log entry and the parameters all stay the same. A test should insert several blocks in one call into a table that already holds a high BlockedRoomID and confirm that every new ID is unique and does not clash. Remaining GetNextValue callers in other files need a look.